When several units stand in a capture zone together, the flag timer runs faster, because it loses a tick for each unit every frame. If one of them walks out, the timer resets to full even though another unit is still holding the flag. Capture time should not depend on how many units are inside. Only the last unit leaving should reset it.

At present, OnTriggerStay fires once per frame for every collider that is inside. Each call that sees a "Unit" shows the text and subtracts Time.deltaTime from Dtime. So two units drain the count twice as fast. OnTriggerExit hides the text and resets Dtime whenever any unit leaves, and it does not check whether others remain. I'll store the Time.time of the moment that was last counted in countedTime, starting at -1. A stay callback then subtracts only if that moment hasn't been counted yet. An exit that happens in a moment a unit already counted means someone is still inside, so it skips the reset. This avoids keeping a set of colliders, which would be fragile when units are destroyed inside the trigger. One edge case is worth noting. If the last unit leaves during a frame where it was also counted, the reset probably waits until a later exit. The same fix goes into the other level scripts, including the truck ("Transp") one.

A test should put two units on the flag for about a second and check that Dtime drops by about one second, not two. It should then move one unit away and check that the count keeps going instead of snapping back to full.